A BLINKER on a street lamp whose Light2D sits on a child object does nothing. The light is assigned to the blinker in the inspector, but when the game starts that reference is lost and the bulb never flickers. A Light2D assigned in the inspector should be kept and blink just like a light on the same object.

BLINKER.Start always overwrites LightSource with transform.GetComponent<Light2D>(). When the light is on the same GameObject this is harmless. A street lamp keeps its Light2D on a child bulb, though, and the parent has no Light2D of its own. So the inspector reference is replaced with null and the bulb never changes intensity. The simplest fix is to look up the component only when LightSource is still null. That way existing lamps that rely on the self lookup behave as before. I prefer this to switching to GetComponentInChildren, which would guess and could pick the wrong light on a hierarchy that holds several.

The effects test should build both setups. One is the plain LAMP with its own light and an unassigned blinker. The other is a STREET_LAMP parent with the blinker, whose LightSource is set to a Light2D on a child BULB before Start runs. I give both the same phase, frequency and intensity range, so after the run the bulb's intensity should match the lamp's three-quarter-cycle value of -1. That pins down both the fallback path and the explicit assignment. The neon and LightChange assertions should stay as they are.